When teams are uneven, the auto-balance moves too many AI players. With blue at 6 and red at 2, it can move three bots and leave blue 3, red 5, so the imbalance just flips to the other side. Balancing should bring the teams as close to even as the available bots allow: 6 and 2 should become 4 and 4, and a gap of 1 should stay as it is. Separately, the score lists that break ties in average score by kills sometimes come out wrong. They should be ordered correctly with each player appearing exactly once.

The balancing code in GameManager computes differ as the size gap between the teams. When it is above 1, it loops up to differ - 1 times, moving an AI player from the larger team each pass, and stops early if that team runs out of AI players. Each move shrinks the gap by two, not one, so differ - 1 moves overshoot. A gap of 4 needs 2 moves, and 3 moves produce the reversed 3/5 split described in the existing comment. The right count is differ / 2 with integer division. A gap of 3 then gives one move (for example 5/2 becomes 4/3), a gap of 1 gives zero, and the existing differ > 1 guard stays consistent with that. I apply the same bound to the red-larger branch and rewrite the comment so its example reads 4 blue, 4 red.

In both score-sorting blocks, the inner j loop compares sortedPlayers[i] with sortedPlayers[j] and, when average scores tie, orders them by playerKills. tempPlayer1 is probably taken from sortedPlayers[i] only once per outer pass. After a swap inside the inner loop, slot i holds a different player, so a later swap in the same pass could write back a stale reference, duplicating one player and losing another. Refreshing tempPlayer1 from sortedPlayers[i] at the top of each inner iteration keeps it current. This is a smaller change than rewriting the sort.

Tests should cover these balancing cases: 6/2 ends at 4/4, 5/2 ends at 4/3, 3/2 is left alone, and a larger team with too few AI players stops early. For sorting, players with tied average scores and different kills should end up ordered by kills, with no duplicates or missing entries.